The managed wrapper classes call into native helper routines on Module1 whose names are short, meaningless codes, such as cic, crb, cqz, cih or ari. Reading or debugging a wrapper method gives no clue which ROOT class and method a call reaches, and a wrong mapping would be almost impossible to spot in review. Every wrapper call should instead go through a helper whose name states the ROOT class and the method it wraps. The work covers this wrapper and all the others that share those helpers, and it must not change behaviour.

Every public member of this wrapper hands its work to one Module1 routine with a cryptic name. AbstractMethod calls cic. MayNotUse calls cid and Obsolete calls cie. GetDtorOnly and SetDtorOnly call cif and cig. GetObjectStat and SetObjectStat call cih and cii, and SetBit calls ari. Class_Name, Dictionary, ImplFileLine and ImplFileName call crb, crc, cre and crf. All three Eval overloads call cqz with different argument lists. The wrappers themselves are fine. The trouble is that nothing in a name says what it targets, so checking that Eval really reaches TFormulaPrimitive's Eval means tracing the declaration by hand.

These helpers are also shared across files. cic, cid, cie, cif, cih, cig, cii and ari appear unchanged in the TF3, TSpline and TSVDUnfold wrappers, because they implement members every class inherits from TObject. That decides the naming rule I'll use. A helper is named after the class that declares the member, not the class whose wrapper calls it. So the inherited members become TObject_AbstractMethod, TObject_MayNotUse, TObject_Obsolete, TObject_GetDtorOnly, TObject_SetDtorOnly, TObject_GetObjectStat, TObject_SetObjectStat and TObject_SetBit. The per-class statics take the concrete class name: TFormulaPrimitive_Class_Name, _Dictionary, _ImplFileLine and _ImplFileName here, and TF3_, TSpline_ and TSVDUnfold_ in the other files. The TF3 wrapper shows the same rule for members from intermediate bases, with TF1_AbsValue and TFormula_GetParameter. I considered leaving the short names and adding comments or thin aliases, but that keeps two names per routine, and comments drift. Renaming the routines is the only way to make each call site say what it does.

Overloads need care. cqz serves three Eval signatures, so the new TFormulaPrimitive_Eval must remain one overloaded name rather than three distinct ones. Otherwise overload resolution at those call sites breaks or silently picks another helper. The same holds for TFormula_GetParameter, which takes either an index or a name. Casts and argument expressions stay exactly as they are, including the (TObject*) casts, the null check on o in Eval, and the NetStringToConstCPP using blocks. Only the callee's name changes.

The ObjectStat property's getter and setter reuse the same helpers as GetObjectStat and SetObjectStat. They must get the same new names, or the property and the static methods would point at different declarations. The rename is mechanical, but consistency is the real risk. A helper renamed in one wrapper and not in another fails to compile, which is the good case. Two short codes swapped by mistake would compile and misbehave.

Beyond this file, the Module1 declarations themselves need renaming. Every other wrapper that calls any of these codes must change at the same time, because the build is all-or-nothing across the shared TObject helpers. I still need to check whether anything outside the wrapper classes refers to Module1 members by their old names. I also need to check that no two classes' renamed statics end up colliding.

A test should first show that the whole solution builds with no old-style codes left in any wrapper. After that, behaviour must match the old build. Class_Name and ImplFileName should return the same strings, and ImplFileLine the same number. SetObjectStat followed by GetObjectStat, and the ObjectStat property, should round-trip. Each Eval overload should return the same value for the same inputs. SetBit and the TObject helpers should act on the right instance.